Two attitude problems show up when a craft is near the edges of its angle ranges. First, a plane banked past 60° only switches to steering its pitch with yaw, with the "Steady the nose during turn" message, when it rolls one way. Rolled the other way it keeps using the normal pitch controller. Second, the shared roll and pitch corrections take the long way round when the current and target angles sit on opposite sides of ±180°, so the craft swings almost a full turn instead of a few degrees. Both should behave the same either way round.

In the aerial movement example, the steep-bank branch fires if the craft is rolling to turn and its absolute roll reaches 0.4 of RollToExtremeAngle. It also fires when PlatformRollAngle is greater than 60. The comment above it already says "past 60 degrees roll either way", but that second test compares the signed angle. So a plane at -70° never reaches YawToAffectPitchDuringTurn unless the rolling-to-turn clause happens to hold. Taking Mathf.Abs of the roll in that clause matches the comment, and I leave the 0.4 clause unchanged.

The roll and pitch methods in the common control code both wrap the measured angle with Angles.FixRot180To180 into degrees. They then call Angles.PrepareAnglesForPid on desiredAngle before handing degrees and desiredAngle to the PID. The trouble is that the reference passed to PrepareAnglesForPid is p.PlatformRollAngle or p.PlatformPitchAngle, not degrees. In the pitch method, desiredAngle is itself p.PlatformPitchAngle, so the preparation does nothing useful there. In both methods the two values the PID compares are not brought onto the same side of the seam. Passing degrees as the reference fixes this in both places, because the shift is then applied against exactly the value being measured. I want to keep the existing sign mapping to RollRight/RollLeft and PitchUp/PitchDown as it is.

For tests, I add a theory with rolls of 70 and -70 that follows a target and checks that the first package's Messenger contains "Steady the nose during turn". That pins the symmetry. I also add two wrap-around cases to the existing Asked assertions. One is a roll at 170° against a 170° Angle argument, expecting RollLeft, with a comment that 170° to -170° is 20° on. The other is a pitch of 80° against a -170° argument, expecting PitchDown. Both would pick the wrong direction if the long way round were taken.